The MediaManager data-contract message classes are out of step with the messaging library they build on. Each one names its base class through the full XmlManagedMsg.CSMessageBase path, and the list-field metadata is keyed on an attribute enum member, IMWSDataMemberType (ATTRIB_LIST in another file), that no longer matches the library's current naming. The classes should compile and behave against the current base class and enum. Callers asking a list field for its list attribute must still get the same element type name back, so serialization and metadata lookups keep working.

Every request and response class here, such as GetDistributedStorageMountPathInfoReq/Resp, GetDataPathMediaAgentsListReq/Resp and CheckSubClientsHasWORMDataReq, derives from XmlManagedMsg.CSMessageBase by its fully qualified name. The getFieldAttribute overrides switch on XmlManagedMsg.AttributeEnum, and the list fields answer the IMWSDataMemberType case with a ListAttribute. In GetDataPathMediaAgentsListResp that attribute names "CvEntitiesMsg.MediaAgentEntity". In the WORM-data request it names "int". The same pattern runs through other files in the namespace: QLibraryControl messages, WSSystem, WSChipSet, ArchEntityInfo*, and the chunk-handler message, while another file still uses ATTRIB_LIST. The library side is probably being brought onto one naming scheme, with the list member now called List. That would leave these references stale.

I want to change names only and keep behavior the same. For the base class, I'll write the unqualified CSMessageBase and let normal name lookup resolve it. I still need to check that it resolves to the intended type in every file. Some files have a using XmlManagedMsg directive. Others may rely on a CSMessageBase reachable from MediaManagerDataContract itself. Keeping the full qualification would be the smaller edit, but it ties each class to one exact location. An unqualified reference matches how the sibling files are being written. For the enum, I'll rename the case label to AttributeEnum.List everywhere and leave each ListAttribute argument exactly as it is. The element type strings are what downstream code reads, so they must not drift. The XML doc comment that says the field answers IMWSDataMemberType also needs to say List, so it doesn't describe a member that no longer exists.

Other places need a look too. The elided files also use these enum names, and any leftover IMWSDataMemberType or ATTRIB_LIST will fail to compile. In another file the Fdef constructions drop their (uint) casts on field ids, which suggests Fdef now takes the id as an int. Field ids like 4910168 fit in either type, so the values don't change. One file also stops importing CvEntitiesDataContract.Managed. I should confirm nothing in that file still needed it. Note that the MediaAgentEntity list attribute spells out its element type as a string, so it doesn't depend on that import.

A test should check that getFieldAttribute with AttributeEnum.List still returns a ListAttribute carrying "CvEntitiesMsg.MediaAgentEntity" for the media-agent list and "int" for the WORM request field. It should also check that the other attribute cases still return their same values. It should confirm that each message class is still assignable to the messaging base type the dispatcher expects. Finally, it should round-trip a request through XML and confirm that root names like MediaManager_GetDataPathMediaAgentsListReq serialize unchanged.